The patient model maps two mother fields to view-model inputs whose names differ from their field numbers. The mother's e-mail field number is spelled EMail but its input is Email, and her external identifier is edited through MotherContactMotherId. Each of these mappings is written out as its own near-identical block, so adding another renamed field means copying the block again and risking a mismatch. The code should describe these renamed fields in one place, with each mapping still registered only when the field is configured, so that further renamed fields are easy to add.

Right now there are two almost identical blocks for the mismatched names. Each looks up the configured field in `fc` by its `PatientFieldNumber` with `FirstOrDefault`. If the field is present, it adds an entry to `_patientFieldNumberInfos` that pairs (FieldNumber, DisplayName) with the `PropertyInfo` from `vmType.GetProperty` for the matching view-model property. Only the field number and the property name differ between the blocks. That duplication is what I want to remove. The other mappings around it, like the audiologist one above and the generic "unrelated but valid" pass below, stay as they are.

I'll iterate over a small inline array of (field number, property name) tuples and run the shared lookup-and-add once per entry. Using `nameof(this.MotherContactEmail1)` and `nameof(this.MotherContactMotherId)` keeps the names refactor-safe. A private helper method would also work, but a tuple list makes adding a third rename a one-line edit. Keeping it inline also leaves the order of `_patientFieldNumberInfos` unchanged: e-mail first, then external identifier, at the same point relative to the audiologist mapping and the generic pass. The old two comments become one comment above the loop, and that comment still explains both renames.

Behaviour should be the same. A field missing from `fc` is still skipped. A null `GetProperty` result is still added exactly as before, so I'm not changing that. The lambda parameter `fc` still shadows the outer `fc`, as the current code already does, and that compiles in current C#. A test should check that with both fields configured, `_patientFieldNumberInfos` holds entries pointing to `MotherContactEmail1` and `MotherContactMotherId` with the right display names, and that leaving either field out skips only that entry.